Some local variables in Player are named generically: `vector` and `vector2` hold the card and target positions, and `text2` is the tile's index label. This makes the code hard to follow. The names should say what each variable holds, and nothing should behave differently.

In the method that records `iLastTimer2`, `vector` takes `cardTemp.transform.position`. `vector2` starts as a copy of it and is overwritten with `m_pSelfCardOut.transform.position` when `m_pSelfCardOut` is not null. They are really the card's position and a target position, so I'll call them `vCardPos` and `vTargetPos`, which fits the prefix style the class already uses. In the sprite setup, `text2` is the Text on child 2 that shows `cData.iCardIndex`. There's no `text1` next to it, so plain `text` is clearer. I'm renaming in place rather than restructuring anything, because the aim is readability with no change in behaviour.

These are locals, so nothing outside their scope refers to them. I only need to check that each new name doesn't clash with another local in the same method. The same kind of cleanup is going through PlayerMgr at the same time. There is no new behaviour to test, so a compile plus a quick run of dealing cards and playing a discard is enough. TestPackage's match between the server tiles and child 2's text should still pass.